Several save and upload paths serialize with a two-argument JsonMapper.ToJson(value, true). This form should go, so that the game builds against the plain LitJson serializer. Saved progress, the red-bag record and the user remark must still round-trip as before.

In this class, the rank remark sent through HttpConst.UpdateUserInfo and the red-bag dictionary saved under the "REG_BAG" PlayerPrefs key are both built with JsonMapper.ToJson(x, true). The same call appears in UserInfoEntity.SaveToLocal, NewWordBookMgr.Save, HttpConst's task remark, WordDataManager and CSSendUtil. The boolean overload is probably a local extension, likely for formatting, that the plain LitJson API does not offer. Keeping it would tie every serializer call to it. Dropping the flag at each call site is the smallest fix. I would rather not keep a shim overload that only forwards the call.

The risky part is data already stored with the old flag. If the flag only changed whitespace, LitJson's ToObject should still read those strings, but I still need to check how "REG_BAG" and the user-info entity are parsed on load. The server receives the remark as a string, so a whitespace change there probably does not matter. CSSendUtil's token is an MD5 over fields, not over the JSON, so it is unaffected. Tests should pin down that the red-bag dictionary survives a save and reload, and that GameInfoEntity.rank comes back intact.